MainWindowPage still carries leftovers that nothing uses any more: two public window fields for the background task manager and the model manager, plus a couple of unused type aliases in the non-package build. The page should drop this dead state so it stays easier to read and maintain.

Right now MainWindowPage declares two public fields, _backgroundTaskManagerWindow and _modelManagerWindow. In the non-PACKAGE branch it also has aliases for HWND and License that the file probably no longer refers to. The LicenseManager alias stays, because I think code in this file still calls it. These fields look like remnants from an earlier way of opening those windows. They are public, so other code could still reach into the page to read or write them. Before I delete them I need to search the whole project for any outside access, not just this file.

I'd rather delete them outright than make them private or mark them obsolete. A field nobody reads only misleads the reader. If any references show up, those call sites need updating. Both build configurations, with PACKAGE defined and without it, must still compile, since the aliases only exist on one side. A build of each configuration is the real check here. Opening the task manager and the model manager windows by hand should still work.